On the SubCadastros screen, the "save changes" button in each item does nothing. Its command is bound to a property named after the Funcionários screen, which the SubCadastros view model probably doesn't have. Saving should run the SubCadastros save command so edits are persisted.

The item template builds the cmdSalvarAlteracoes button and binds its Command, through a FindAncestorBindingContext source typed to SubCadastrosViewModel, to a path called "SalvarFuncionarioTapped". That name looks copied from the employees screen. If SubCadastrosViewModel has no such property, the binding fails silently and tapping does nothing. The fix is to point the path at "SalvarSubCadastrosTapped". I still need to confirm that command exists on the view model and accepts the item passed as CommandParameter. The Justificativas template has the same copy-paste and is getting its own per-screen name. I'm keeping the relative binding source rather than wiring a Clicked handler, because it matches how the other screens reach their view model.

In the same template, the RegisterName call on the NameScope also needs adjusting. I'll call it through the Xamarin.Forms.Internals.INameScope interface, because the method is probably only reachable on that interface. The registered name "CmdSalvarAlteracoes" stays the same. A test should build a SubCadastros item inside a page whose BindingContext is SubCadastrosViewModel and check that the button's Command resolves to something non-null and runs with the item as its parameter.